The achievement royalty page list report ("report.fix.achievementroyalty.pagelist") returns its grouped summary rows in no defined order. The rows come out arbitrarily, so users cannot easily spot the biggest entries. The grouped results should come back with the highest values first, and the test should guard that.

Right now the summary query in the ExtReport data access layer filters on sure > 0 and groups by id, then stops. With no ORDER BY, the database returns the groups in whatever order it likes. That can change between runs or engines, which makes the list look random. The fix is to sort the grouped result by the aggregated column m, descending. Sorting in SQL is better than sorting in C# afterwards: the query text stays the single source of the report's shape, and it keeps working if paging is ever applied to it. Ties on m remain unordered; adding id as a tie-breaker is worth thinking about, but I'll keep to m DESC for now.

The existing test for the page list call already captures the generated SQL through reply.Sql(index). I'll assert that the first statement, reply.Sql(0), contains "ORDER BY m DESC". The assertion should use a regex that allows any whitespace between BY and m, because the SQL is laid out over several lines. The other assertions on the page query at Sql(2) stay as they are.